The NetAddressDialog parameter dialog does not build against the PVD entity enums. It refers to Path_Type.ITEM_PATH, Window_Type.TREE_WINDOW and Result.NORMAL, but those members do not exist. The dialog needs to compile and keep its existing meaning: all item paths, the work window tree, and success.

The PVD enums spell their members as Path_Type_All, Path_Type_Child, Window_Type_WorkWindow, Window_Type_Monitor and Result_Error_Success. The network address dialog instead asks for Path_Type.ITEM_PATH when it calls GetTreePathList, Window_Type.TREE_WINDOW when it calls PrepareParserMustRelease, and compares results against Result.NORMAL. I could rewrite every call site to use the long names. Adding aliases inside the enums is the smaller change, because the dialog code stays readable and any other parameter dialogs written the same way probably compile too.

Each alias is defined as equal to an existing member, so no new numeric value appears and callers that use the old names do not change. ITEM_PATH maps to Path_Type_All, TREE_WINDOW to Window_Type_WorkWindow, and NORMAL to Result_Error_Success, which is 0. One thing to watch: code that turns these enums into names with ToString or a switch may now see two names for the same value, so I should check those places. The dialog also needs its own fixes, such as out parameters and fully qualified StringIDs. A test should confirm that each alias equals its target member.